The gifts inbox on the play-with-friends page does not actually show the gifts. It fills its list of entries, but the player sees no rows for them. Only the "no gifts" placeholder reacts, turning on when the list is empty. Each pending gift, whether one to accept or one to send back, should appear as its own row naming the friend and the action. The list should be current whenever the section opens, and it should update when gifts are accepted. There should also be a way to accept all pending gifts at once. Without this, players cannot act on gifts from the inbox.

Today the inbox section builds scrollerEntries from the gifts manager, adding fulfillable suggested requests as GIFT_TO_SEND among other kinds. The only visible result is that noGiftsGo toggles on Count == 0. OnGiftFlowBegin removes the entries whose friend id is in the flow's userIds and toggles the placeholder again. Nothing ever creates a visual row per entry, so the scrollRect stays empty even when there are gifts. Nothing triggers a refill when the section becomes visible, either.

I'll add a prefab reference for a gift row and keep a pool of instantiated rows. One routine, ShowEntries, walks up to the larger of the pool size and the entry count. It instantiates a row only when the index reaches the end of the pool, names rows gift1, gift2 and so on in entry order, sets up the rows that have entries and hides the spare ones. The placeholder toggle moves into this routine. Reusing rows rather than destroying and recreating them avoids churn on every refresh. It also keeps names stable, which probably helps anything that looks rows up by name, such as UI tests or tutorials. Both RefillScroller and OnGiftFlowBegin end by calling ShowEntries, so the accepted gifts disappear right away. OnEnable calls RefillScroller so reopening the section shows fresh data. I'm parenting the rows to scrollRect.transform; whether they should go under the content object instead still needs a look at the prefab layout. An accept-all signal forwards to the page's OnAcceptAll after the usual input check and click sound. Each row's own accept goes through the page's OnAcceptGift.

Edge cases: a shrinking list must hide the trailing rows rather than leave stale data in them. An empty list shows only the placeholder. A list that grows after shrinking must reuse the hidden rows before creating new ones. A test should pin down that the active row count equals the entry count, that rows are named in order, that rows are never duplicated across refills, and that a flow begin for given ids removes exactly those rows.